The project no longer compiles against the current versions of the geometry and roof-definition libraries it depends on. Several members have been renamed, including the roof line types, the floor level kinds and the vertex code property, and some lookup methods now return their results through output parameters instead of by reference. The roof cut and height logic in this file, plus a few related classes, needs to build again against those libraries. It should keep its current behaviour: eaves lines are still found and preferred, heights are still interpolated, and cut points are still recognised by their code.

Today this file calls `GetClosestSegment` on polylines and named lines by passing `distance`, `startIndex` and `endIndex` by `ref`. It calls `container.GetZCoordOnPoint(cutPoint, ref z)` the same way. It looks for eaves lines through `DachLineType.Traufkante` and checks cut-point vertices through `VertexList[j]._Code`. The updated libraries declare those result parameters as `out`, call the eaves kind `Traufe`, and expose the vertex code as `Code`. Every one of those call sites is now a compile error. The fix is mechanical, but the behaviour around each call still matters.

For the closest-segment calls I switch only the result arguments to `out`. The found point, `cutPointNearby`, `cutGeo` or `closestPoint`, stays `ref` because the caller constructs it first. I considered a small wrapper that keeps the old `ref` signatures so call sites stay untouched. That would hide the library's contract and add a layer for no gain, so I follow the library directly. The same goes for the enum rename: aliasing `Traufkante` locally would only preserve a name the library has dropped.

The edge cases are in the fallback paths. The comment before the interpolation says that if no closest segment is found, z stays 0 and `startIndex`/`endIndex` stay 0. The `GetZCoordOnPoint` block relies on z staying 0 when neither the surface nor a Traufe line supplies a height. With `out`, the callee must assign those variables whatever it returns, so the values seen afterwards are whatever it writes on failure. I still need to check what `GetClosestSegment` and `GetZCoordOnPoint` assign on their failure paths. If they write something other than 0, the comments become wrong, or z needs resetting explicitly when `zChanged` is false and no Traufe line is found. The indices are only used inside the success branch, which limits the risk there.

Other code moves with this. The comparer that orders floors switches `Ebene.Stockwerk` to `OG`. The cut comparer switches eaves, ridge and hip to `Traufe`, `First` and `Grate`. The vertex wrapper uses `Code` for its "oben"/"unten" and fix-code checks. Another class moves its intersection mode to `OnlyAbsolutePoints` and its eight-argument closest-segment calls to `out`. The line-type preference in this file, where a Traufe line is chosen when the first choice does not apply, has to keep the same order. Any other users of `_Code` or the old enum names elsewhere in the project still need a search.

Tests should check that a cut against a Traufe line is preferred and sorts first. They should check that when the surface yields no height, the fixed height of the first Traufe line is used, and what z ends up as when there is no Traufe line at all. Vertices carrying `CutPointCode` must still be detected within the 0.00001 distance. An interpolated cut height between two vertices should match the earlier results.